The cash count movements list is out of step with the data model. A voided form record does not carry a company or the type of the voided document, and exchange rates are now kept per branch rather than per company. The list still reads those values from the voided form and still looks up opening rates by currency and company. Voids should keep showing in the "Otros Movimientos" group with the right company, description and manual flag. Opening amounts should be converted with the count's branch rates, so the report keeps working and stays correct.

The method builds a VW_Movimientos_Caja entry for each AnulacionFormulario tied to the opening, or dated between the opening and the count, from one of the register's terminals. Each entry takes its company from x.IDEmpresa. Its description ends with the void ID and x.IDTipoDocumentoAnulado, and Manual is true when both are -1. In the opening-values section, the rate for each currency is looked up in data.Cotizaciones by IDMoneda and by IDEmpresa. When none is found, a rate of 1 is added to the shared list.

Those fields no longer match the model. The void record probably has no company or voided-type column of its own any more. NombreTicket and MotivoReimpresionDocumento.ExtMotivoAnulacion are now unmapped and stay empty unless something assigns them. Rates are resolved per branch through GetCotizacionMoneda. So I need the company and the document type from other data.

The company is easy. A void comes from a POS, the POS belongs to a Sucursal, and the Sucursal has IDEmpresa. I add an Include of POS.Sucursal to the query so the loop does not lazy-load a branch for every void. This assumes every void has a POS with a branch, which should hold because the query already filters on IDPOS.

The voided type is the type of the document printed on that form. That is the DocumentoFormulario with the same IDFormulario, SeriePreImp and NumeroPreImp, and its Documento.IDTipoDocumento. I could query this once per void, but that is one round trip per row. Instead I load all voids, collect their distinct form IDs and numbers, and fetch the matching documents in one query, projecting only the four fields I need. The two Contains filters return a superset, so I match exactly in memory, including series. When no document matches, the type is -1, which keeps the old meaning of "none".

Some edge cases. A form voided before anything was printed on it gets -1. Manual is then true only if the void ID is also -1, as before. A series mismatch with the same number must not pick up another document's type. If more than one document somehow matches, I take the first, which is acceptable but worth keeping in mind. The type helper runs once per void for the description, and again for Manual only when the void ID is -1, which is cheap on an in-memory list. NombreTicket and the extension are still read as they are, and will usually be empty now. The format already handles an empty extension, and Trim removes the leftover space.

For rates, the list now holds only the count's branch, so filtering by company is redundant and depends on a value the opening row may no longer provide. I look up by currency only and keep the fallback of adding a rate of 1 to the shared list. I should check that data.Cotizaciones really is built from the count's branch wherever it is filled.

Tests should cover the following. A void whose form, series and number match a printed document shows that document's type in the description. A void with no match shows -1. A void with a matching number but a different series also gets -1. IDEmpresa comes from the POS's branch. An opening value in a currency with no rate is shown unconverted with a rate of 1.